In RoomShare, the parsed server response for a room lookup is held in a variable called `userjson`, even though it describes a room, not a user. The misleading name makes the result-handling code harder to read and maintain. Rename it so it matches what the data actually is.

Right now the RoomShare coroutine parses `request.downloadHandler.text` with LitJson into `userjson`. It then branches on `info`: "ok" passes `data[0]` to `GetRoomStatus`, "noroom" hides `PanelMask` and logs, and anything else logs the raw info text in red. Nothing here is about a user. The name is probably left over from similar request code, and it misleads anyone reading the room-status branch. I'll rename it to `roomjson`, which says what the payload holds. A generic name like `result` would also work, and I'm using that in the registration controller where `testdata` is equally vague. Here, naming the room content is clearer.

This is a purely local rename, so control flow, the compared strings, log keys, colors and durations all stay as they are. I only need to catch every use: the declaration, the two `info` comparisons, the `data[0]` access, and the error-message concatenation. Nothing outside the method refers to it. No new test is needed beyond compiling and checking that the "ok", "noroom" and fallback paths still behave as before.